Each time one of the image-rendering handlers draws text, it creates GDI+ objects and never releases them: the private font collection, the 28pt text font, and the coloured brushes used for each label. Under repeated requests this leaks native handles and memory, which can eventually break drawing or destabilise the app. These resources should be released once each render finishes, in both rendering paths.

Both rendering methods build a PrivateFontCollection from the bundled Ubuntu-Regular.ttf, wrap Families[0] in a 28pt Font, and collect tuples of text, position, font and brush in textParameters. Later they loop over the tuples and call graphics.DrawString. Nothing disposes the collection, the font or the brushes. These wrap native GDI+ handles, so each request leaks until a finalizer happens to run. The fix is the same in both places. I'll turn the collection and textFont into using declarations. They then live until the end of the enclosing scope, which contains the drawing loop, and the collection still gets disposed if Families[0] throws and the method falls into its catch. Ordering matters: the font should be disposed before the collection it came from. Using declarations release in reverse order, so that works out.

For brushes, the loop can hold either the shared Brushes.Black or a brush created per entry. Disposing a stock brush from the Brushes class is wrong because it is shared, so I'll dispose a brush right after it is drawn, but only when it isn't Brushes.Black. That assumes each non-black brush is used by exactly one tuple. I still need to check how the brushes are built when textParameters is filled. If a brush object is shared between entries, disposing it after its first draw would break later draws. A test should render repeatedly through both paths and confirm that the output is unchanged and no exception comes from reused brushes.